When cleaning up codes that are no longer referenced from a related table, nothing is deleted if any row in that table has an empty (null) value in the referencing column. Unreferenced codes should still be removed so stale entries don't pile up.

The cleanup builds a delete against FClasse.Campos[0].NomTable that keeps codes listed in cNewCods only while they still appear in foreign.TblOrig through cNomField, using "not in (select ...)". In SQL, if that subquery yields even one NULL, "x not in (...)" can never be true for any x, so the whole delete matches no rows. Any foreign row with a null reference therefore silently blocks every deletion, even for codes nobody points at anymore.

I'll keep the existing NOT IN shape and add a "where ... is not null" filter on objClasAux.StrApelid.cNomField inside the subquery, since it changes the least in this string-built SQL. Rewriting to NOT EXISTS would also avoid the null problem but means reworking the correlation and aliases. Nulls carry no reference, so excluding them does not alter which codes count as used. A test should put a null-reference row plus an unreferenced code from cNewCods in the foreign table and confirm that code gets deleted while referenced ones stay.